The document row type enum has had its member for ordinary item rows renamed from Normale to Articolo, and related members renamed as well. The sales document code still refers to the old name, so it no longer builds. Item rows must keep their current treatment: base quantity and conversion factor on copy, and inclusion at item breaks when rows are grouped.

In this file, the row-copy routine sets FattoreConversione only for Normale and Servizio rows. It also computes QuantitaBase as ProdottiBase.ArrotondaQuantita(Quantita * FattoreConversione), so 3 units with factor 12 give 36. Further down, when RotturaArticolo changes from a nonzero previous value, the code checks whether the DataRow's TipoRiga is Normale, Servizio or Collegata before entering the aPrimaVTA handling. Both checks use the old member name. Since the enum now calls that member Articolo, I switch both comparisons to it and keep the rest of each condition as it is.

I am not adding a Normale alias or an obsolete member. Other sales files are moving to Articolo, and the enum also renames Spese to Costo, so a partial shim would leave two names for one concept. One thing still needs a check. The second spot reads TipoRiga from a data row through GetField<TipoRigaDocumento>, so the underlying integer value of Articolo must equal the old Normale value, or stored rows will be classified wrongly. The nearby comment still says "normal" rows, which is harmless. A test should pin down that copying an Articolo row with 3 units and factor 12 yields QuantitaBase 36, and that an Articolo row loaded from a data table still triggers the break handling.